The EPC request parsing code no longer builds against the current Belrera.Common library. The shared enum members it relies on have been renamed, and Log is now a static class instead of a namespace. The integration needs to compile again, with incoming orders that lack a recognised type still defaulting sensibly.

Right now this file imports Belrera.Common.Log as a namespace. When parsing each client element, it also falls back to DMSOrderTypeValue.New when the "type" attribute cannot be converted by EnumHelper.StringToEnum. In the updated Common, Log appears to be a static class, so a plain using directive no longer works. I switch it to a using static import so the existing unqualified log calls keep resolving. The fallback member New also needs a look in the current DMSOrderTypeValue. Elsewhere that enum now exposes RONumber, and I'll map this default to Quotation, which seems the closest meaning for an untyped EPC request.

The same kind of renaming runs through the other files: ButtonModeEnum, DmsConnectionTypes, MMPDirections, MmpFormat and MMPLogType. Those are being updated together, so this file only needs the import fix and the fallback fix. A test should feed an order with a missing or unknown type attribute and assert that DmsOrderType wraps Quotation. A recognised type string should still map directly.